Today the awaitable page-showing call can only open a page as a separate, optionally modal page. Callers also need to show a page in the main content region and still await its closing. An example is the carotid 3D display or report editor. Without that, they cannot sequence their work on the page closing.

The page manager interface offers ShowPage<T> and ShowPageAsync<T>, both taking a data context, caching, dispose-last-page, owner type and isModal options. Nothing in the signature lets a caller ask for the page to go into the content region rather than a popup-style page. New page view model interfaces for carotid display, report editing, image selection and term picking are arriving, and some of them probably need to live in the main region while their caller awaits them. I'll add an optional trailing bool content = false to ShowPageAsync and document it in the summary. A default keeps every existing call site compiling and behaving the same.

Appending it last avoids shifting positional arguments. I'm not overloading isModal, since modality and placement are separate concerns. The synchronous ShowPage stays unchanged for now.

Every implementation of the interface has to gain the parameter and actually route to the content region. Those implementations still need a look. A test should check two things. With content true, the task completes when the content page closes. With the default, behaviour is unchanged.